Under mono, the points grid in frmRec_AltaPuntos misbehaves. It keeps selections and rows from the list it showed before. It treats an empty view as if it had a new-row line. Clicking a column header can fail because aOrd is not one of the grid's own columns. The grid should bind cleanly and sort reliably on mono.

Right now the loader sets grdCdx.DataSource straight to davCdx, the default view of tblGrid. It then sorts that view on "aOrd" alone. Under mono's DataGrid this causes several problems. Selected row numbers and drawn rows carry over from the previous list. An empty view is edited as though it held a new-row line. A single-column sort makes the grid look up that column among its own columns when a header is clicked, and aOrd is not one of them. The module now has a shared Enlaza_grid helper that clears any selection, unbinds the grid, sets AllowNew to False and rebinds it. I use that helper here instead of assigning DataSource directly, the same way the other client, group and reservation forms do.

For the sort, I add aCve as a second key. With "aOrd, aCve" the view has no single sort column for mono to look up, and the order stays the same wherever aOrd values differ. The existing guard that avoids selecting row -1 on an empty view stays as it is. A test should check three things on mono: the form loads with an empty view, it loads with rows and the last row selected, and clicking a header does not fail.